The shared product library has renamed several enum members and a constructor parameter, so this project no longer builds against it. In the BLE accessory firmware-update workflow, the WriteImageErrorCode values used for a generic write failure, an update timeout, a GATT error, a connection failure and a bonding failure no longer exist. Each site needs to use the library's current member that means the same thing. Callers and logs must keep seeing the same kind of failure for each case. The other renamed Side, PresetType and error-code values also need updating across the solution.

This workflow turns firmware-updater failures into a WriteImageException that carries a WriteImageErrorCode. An unexpected exception inside the inner write block is wrapped with the generic write-failure code. The outer catches map FirmwareUpdaterTimeoutException to the timeout code, FirmwareUpdaterGattException to the GATT code and FirmwareUpdaterCertificateException to the generic write-failure code. When connecting, DoWithRetry reports the connection-error code if ConnectEx keeps failing, and the bonding-error code if PerformBonding keeps failing. All five of those member names are gone from the library's enum, which is why the build fails. The same rename affects other places in the solution: the generic unknown code, the `code:` named argument, several Side members, PresetType.None and a FinalProgrammingErrorCode member.

I want to map each old name to its new counterpart by meaning, not by whatever name looks closest. The generic write failure becomes WriteError, not the new Unknown member. Elsewhere the old UnknownError already maps to Unknown, and a write failure should stay separate from a totally unknown error. The timeout becomes TimeoutOfWriting, the GATT failure becomes ServiceError, the connect failure becomes ConnectException and the bonding failure becomes BondingAuthException. I could cast numeric values or keep local aliases for the old names, but that would hide the mismatch instead of following the library's naming, so I won't.

One thing still needs a look: whether anything downstream stores or reports these codes as numbers, for example in UI text or telemetry. If the library renumbered the members as well as renaming them, stored values would change meaning even though the source reads correctly. The MTU step is a separate oddity. Its message talks about negotiating MTU, but it calls PerformBonding and uses the MTU retry setting. I leave that behaviour as it is and only swap in the bonding code. The messages, retry counts, timeouts and the wrap-and-rethrow structure of the inner block all stay the same.

A test should check that each updater exception type ends up as a WriteImageException with the intended new code. That means timeout to TimeoutOfWriting, GATT to ServiceError, certificate and unexpected write errors to WriteError. It should also check that exhausted retries in the connect and bonding steps produce ConnectException and BondingAuthException. Beyond that, the solution building cleanly against the updated library is the main check that no call site was missed.